The logger assumes every user's home folder sits at c:\Users\<name>, so logging breaks silently when Windows is installed on another drive or the profile lives somewhere else. The log should land in the real profile folder. The log file handle should also never be left open after a failed write.

Right now WriteLog builds its folder path by gluing "c:\\Users\\" onto Environment.UserName and then "DRADETIA". That only matches the real profile when the system drive is C: and the profile folder is named after the account. Redirected profiles, renamed profile folders and a different system drive all break that guess. When Directory.Exists and CreateDirectory hit the wrong place or fail, the catch swallows the error and nothing gets logged. Asking Environment.GetFolderPath for SpecialFolder.UserProfile gives the actual location instead. I'll keep the "DRADETIA" subfolder name as it is.

The StreamWriter from File.AppendText is closed by hand after WriteLine and Flush. If WriteLine throws, the handle stays open until finalization, and a later write to the same file may then fail. Wrapping the writer in a using block closes it either way. The explicit Close inside is harmless to keep. A test should check that the log appears under the real profile path and that writing still works after an earlier write failed.